The WebAPI controllers no longer build cleanly. Wherever they build a failure message from `ResponseMessage` (invalid input, invalid user, error occurred), the compiler can't tell which `ResponseMessage` is meant. This affects several controllers, including the warranty-claim PDF and email actions and the tax-invoice PDF action. The failure responses must keep reading exactly as they do now: same format, same code, same message text. The goal is a build that binds every one of these references to the CDMS common message constants, without changing what API clients receive.

In this controller, the warranty-claim PDF action, the warranty-claim email action, the warranty tax-invoice PDF action and one method that maps a `return_id` to a message all build their failure strings the same way. They pass `Zalbevan.CDMS.Common.Common.FailResponseFormat`, a `ResponseCode` value and a `ResponseMessage` member to `string.Format`. The members used are `InvalidInput`, `ErrorOccured` and `InvalidUser`. The result goes either into `response.Type` or into the local `msg`. The catch blocks also log through `log.Error`.

The problem is the bare name `ResponseMessage`. It probably now matches more than one type through the namespaces these controllers import, or a type nearer in scope hides the one in `Zalbevan.CDMS.Common`. Either way the reference no longer binds, or binds to the wrong thing. I haven't yet confirmed which type is competing, and I want to check that before finishing. `ResponseCode` sits right next to it on every line and is not affected, so I'll leave it alone.

The fix I'm going with is to write the type as `CDMS.Common.ResponseMessage` at each use. Inside `namespace Zalbevan.CDMS.WebAPI.Controllers`, the `CDMS` prefix resolves through the enclosing `Zalbevan` namespace, so it lands on the intended type. The first argument in this file already uses the full `Zalbevan.CDMS.Common.Common` path, and the other controllers use the shorter `Common.Common` or `Common` forms. One consistent qualified name for the message type is easy to search for, and it can't be shadowed again by a new import. I considered a per-file using alias instead. It would fix the name at the top of each file, but it would permanently hide the competing type in any file that also needs it, and it would be one more thing to keep in sync across many controllers. Removing the `using` that brings in the other type isn't a reliable fix either, because these files may need other members from that namespace.

The same edit has to go into every controller that formats failures this way, and several others need it. They include the ones handling stock transfer invoice email (FM and non-FM), the return invoice PDF and the invoice PDF. While I'm in those files, I'll drop the imports they don't use, such as the Logs, Travel, BMS, ChassisDistribution, Material, Configuration, DailyReport, `Select.HtmlToPdf`, `ActionFilter` and WebAPI Models namespaces. That reduces how many namespaces can bring in a clashing name. I'll only remove an import after the file still compiles without it. In this file I'm only changing the `ResponseMessage` references.

The edge cases are the branches I leave as they are. For example, the `ReturnCode.NoRecordFound` branch and the success paths keep their current code. If any of them use `ResponseMessage` unqualified, the compiler will report it and I'll qualify it the same way. The `ReturnCode.ExceptionOccured` and `ReturnCode.InvalidUser` branches keep the same pairing of code and message as before, `Error` with `ErrorOccured` and `Fail` with `InvalidUser`. The log messages stay the same.

For verification, the main check is that the whole WebAPI project compiles with no ambiguity errors. Beyond that, a test should pin the failure output of each touched action. With invalid input, `Type` or `msg` should equal `FailResponseFormat` formatted with `ResponseCode.Fail` and the `InvalidInput` text. When the service throws, it should be formatted with `ResponseCode.Error` and `ErrorOccured`. In the return-code method, `InvalidUser` should produce `ResponseCode.Fail` with the `InvalidUser` text. Each expected string should be built from the CDMS common constants, so the test also catches any reference that still binds to the wrong type.